The UI test class for the Seos controls carries checks that overlap with coverage kept elsewhere in the suite: a key-grid test that a duplicate key ID is refused, and a round-trip test for the key flags dialog. Related card tests repeat the same format write/read scenario in two places. This duplication slows the suite and spreads one behaviour across several files, so a change breaks several tests at once. The aim is to trim the overlapping tests, keep each behaviour pinned in one place, and leave the region naming in the class accurate.

This class currently has KeyGridRefusesADuplicateKeyId. It loads two roles, Reader and Admin, on Key02 and Key03. It sets row 1's key to Key02. It then asserts that DuplicateKeysExist goes from true to false and that one DuplicateKeyMessage naming key 2 is raised. The class also has KeyFlagsDialogGivesBackTheFlagsSet, which sets two flag combinations on SeosKeyFlagsDialog and reads them back. It sits in a region called "Summary and key flags", next to the summary test. I mean to drop both tests. Before I do, I still need to confirm that the duplicate-key refusal and the flags round trip are covered somewhere else. I don't want to lose that coverage silently.

With the flags test gone, only the summary test is left in that region, so I will rename the region to "Summary". The neighbouring test, KeyGridRefusesARowWithoutAKeyUntilOneIsChosen, stays as it is. I'm deleting these tests, not rewriting them. A weaker version would only add noise next to whatever already covers the behaviour.

Other files change along with this one. In the card-level tests, I remove FormatDataWriteThenReadReturnsTheCredentialAndASecondWriteIsRefused and ReadCsnOnlyReturnsTheCardSerialNumber. The wizard test FormatDataWriteThenReadReturnsTheCredential takes over the first one's name. After its read, it also asserts that a second write.Execute fails with UnableToOverwriteExistingElbetoAccessApp. That way the refused second write stays pinned in one place. I'm less sure the CSN-only read is covered elsewhere. The wizard test asserts that ReadCSNOnly is false on its read instruction, but I don't see it check a CSN-only read, so that needs a look before I drop it. When I'm done, the remaining suite should still build against the same helpers, such as Show, SetCell, KeySet and Role, and it should still pass.